The Randomizer class is harder to read than it needs to be. In randomize, the flag for whether a previous randomizer exists is called `status`, which says nothing about what it holds. The simple getters also go through needless temporary variables. Behaviour should stay exactly the same.

In `randomize`, a local boolean named `status` is set to true when `previousRandomizer` is non-null. It then picks between `randomizePowerPole(SET.NONE)` and `randomizePowerPole(previousRandomizer.getSet())`. Nothing in the name says it tracks the presence of a previous randomizer, so I'll rename it `hasPrevious`. I'll keep the existing ternary expression and rename every use of the variable inside `randomize`. Simplifying the ternary to a plain null comparison is possible, but it's a separate tidy-up I'm not mixing in here.

The getters `getActiveBuildingTypeLeft`, `getActiveBuildingTypeRight` and `getSet` each declare a local, assign the field to it, and return it. Each can simply return its field, and the result is identical. Signatures don't change, and the rename is local to the method, so no callers need updating. A regression test only needs to confirm that `randomize` with null and with a non-null previous randomizer still calls the same power-pole path, and that the getters return their fields.